When a neutral mass is checked across several charge states, the isotopic distribution quality validator does not reliably find that mass's envelope at every charge, even when all of them are in the spectrum. Each charge from min to max should match its own envelope, so the overall score reflects the real data.

Right now the charge-state loop runs from minChargeState up to maxChargeState. After each charge, spectrumStartIndex is set to that result's SpectrumWindowStartIndex, and the next charge starts searching from there. The trouble is that a higher charge puts the same neutral mass at lower m/z. Once the low charge's window sits at high m/z, the higher charge's search starts past its own envelope and misses it. The fix is to reverse the loop and run from maxChargeState down to minChargeState. Then each new envelope lies at higher m/z than the one before, and carrying the start index forward stays valid. I still need to check whether always restarting at index zero would be safer. It would be, but it would throw away the narrowing the carried index is there for, so keeping the index and flipping the order is the smaller change. The comment should be updated to explain why it goes high to low.

The test builds a spectrum with the formula's charged distributions at charges 1 and 2 and validates with min 1 and max 2. It asserts that every entry in ChargeStateResults has IsFragment true and that the score is above 0.9. The results go into a map keyed by charge, so the reversed order probably does not change how callers look results up, but that needs a check.